Several task screens (completing a task with a witness statement, reassigning, updating status with photos) and the SDS request each repeat the same send steps: check the network, show "Sending", call the service, report any failure. The copies can drift apart. Each screen should behave the same, and with no repeated code.

In this view model, the witness-statement completion first checks WebServices.HasNetworkConnection and alerts OnlyOnlineUse with the Info title. It then wraps UpdateTaskStatusAsync in DialogService.Loading(Sending). On a null or failed IResponseData it alerts with the response's ErrorMessage and TitleMessage, falling back to SomethingWentWrong and Error. The reassign screen, the action-taken screen and the SDS request repeat this almost word for word. Only the offline message, the fallback failure message and the call itself differ. I'm moving the sequence into the shared base view model as a generic helper. It takes those two strings and a delegate returning Task<IResponseData<T>>, and returns false after it has already shown the alert. A delegate keeps the call inside the loading dialog and lazy, so nothing is sent while offline.

This caller just returns early when the helper returns false and keeps its later success handling. The model is built inside the lambda, so WitnessStatement.Trim() now runs only when online, after the earlier validation. The behaviour should stay identical. Tests should cover three cases. Offline shows OnlyOnlineUse with no service call. A failed response shows the server's message, or SomethingWentWrong if it has none. Success continues.